Paging through generated numbers sometimes crashes with an index-out-of-range error, or leaves entries unfilled, because the list of 500 number controls isn't fully built when the page is filled. Filling a page should reliably wait until the controls exist.

The page-filling loop runs on a worker thread and touches listnumber.Controls[i1] while the 500 controls are probably still being created by createcontent500. The inner loop currently guards with "Controls.Count < i1", which is off by one: when Count equals i1, the index is still invalid. It also calls createcontent500 again on every shortfall, which can start duplicate builds instead of waiting for the one already running. The outer path checks for an empty Controls collection only inside the Invoke delegate.

My plan is to trigger createcontent500 once, before the Invoke, when listnumber has no controls. Then, both before the first Invoke and in the inner loop, I'll spin with Thread.Sleep(10) until Count is greater than the index I'm about to use. That way creation happens exactly once, and every access has its control. The wait is unbounded, so if creation ever stops short of 500 controls this hangs. That needs a look. A test should page past page zero with an empty list and confirm that no exception is thrown and that the controls are built only once.